On the leaderboard, the player's own row always shows the Android icon, even when the game is running on iOS. iPhone players see the wrong platform next to their name. Their row should show the icon for the platform the game is actually running on.

In SetContents, when myself is true, the code hides iconApple and shows iconAndroid unconditionally. It ignores both the entry's platform argument and the real device, so on iOS the player's row is wrong. The comment describes this as intended, but it only holds when the game runs on Android. I keep the rule that the player's row ignores the platform reported by the entry. Instead, I ask UserProfile.GetPlatform() and turn each icon on only when it returns Leaderboard.Platform.IOS or Leaderboard.Platform.Android respectively. Each icon gets its own comparison, so they can't both be on.

One edge case: if GetPlatform returns some other value, probably in the editor, both icons end up hidden. I think a blank icon is better than a wrong one. I should still check what GetPlatform returns in the editor. A test should pin that an iOS profile shows only the Apple icon on the player's own row, and an Android profile shows only the Android one.